This code no longer matches the shared motor domain model it relies on. The inverter mounting enum has been reworked into motor-mounted and wall-mounted values. The order-number container, the power-on-motor calculation and the braking-resistor results call have also changed their parameter names or lists, so these call sites no longer build. The helpers that assemble drive-system order numbers and braking-resistor results should work against the current model and keep their behaviour. That means the same primary, secondary and converter numbers for each mounting case, and the same braking inputs.

The order-number helper branches on the inverter mounting. In the special case it requires the order numbers from the input and throws ArgumentNullException when they are null. It then takes the primary and secondary numbers from the input and uses the number from the consequences only as the converter number. In every other case the primary number comes from the consequences, the secondary numbers come from the input through a null-conditional read, and the consequence number is again the converter number. That special case is keyed on InverterMounting.BuiltinControlUnit. Other code now compares against MotorMounted and WallMounted, so the old member is gone. A motor-mounted inverter is the one with the built-in control unit, so MotorMounted is probably the right match. The branch logic itself does not change, and the comment about the built-in control unit still describes the case.

The OrderNumbers constructor is called with named arguments. Its parameters are now primaryOrderNumber, secondaryOrderNumbers and baseTypeOrderNumber, so I rename the arguments. The slot that held the converter number becomes baseTypeOrderNumber, and it receives the same inverterOrderNo in both branches. I keep the named form rather than switching to positional arguments. That way a swap of primary and base-type numbers cannot slip through, because both have the same type.

In the braking-resistor helper, CalculatePowerOnMotorWithMotorEfficiency is called with three speed set points passed explicitly as null. The current signature takes only the loads and the efficiency, so I pass just those two. I still need to check that the calculation treats missing set points the way the old nulls did. GetDriveSystemBrakingResistorResults now names its arguments electricalBrakePeakPower and deltaT. The values stay the same: the braking ramp peak power times motor efficiency, and the load-cycle DeltaT. totalDuration is still the segment count times DeltaT. All of these stay null-propagating when the loads are missing.

Other callers of these types are moving too, including the article-type and mounting renames elsewhere, so I need to look at the remaining InverterMounting uses. Tests should cover three things. First, motor-mounted mounting with input yields the input's primary and secondary numbers plus the consequence number as base type, and null input throws. Second, wall-mounted mounting accepts null input and uses the consequence number for both primary and base type. Third, the braking peak power and durations arrive unchanged.